The REM and HIT print view models turn the audiogram from HL to SPL and, when no UCL was measured, derive a predicted UCL from the threshold audiogram. They do this through extension-style calls that only resolve because of a long list of namespace imports, many of which are otherwise unused. As curve view models and helpers move between namespaces and modules, those calls break or become hard to trace. The conversions should be called explicitly and the dead imports dropped. Printed REM and HIT reports must show exactly the same curves as before.

In the REM print view model, the audiometry branch gets the common audiogram for the ear with AudioMode.Au. When one exists, the code calls HL2SPL() on it. When the threshold type is UCL and nothing was measured, it fetches the threshold audiogram and chains CalcPredictedUCL(). The same pattern appears twice in this file and once more in the HIT print view model, which uses AudioMode.Normal. The file also imports namespaces such as Common.Data.Conditions, Common.Data.Stats, the settings and fittings view-model namespaces, the export and image-converter namespaces and Common.Print.Views.Rem.EarCanalVolume. Nothing here visibly uses them. Each one ties this print layer to code that is being reorganised and makes it unclear which import provides which call.

I will call the conversions by their owning type: HL2SPLCalculator.HL2SPL and PredictedUCL.CalcPredictedUCL. That way each call no longer depends on whichever namespace happens to carry the extension, and I can remove the stale imports. I could instead keep the extension syntax and re-add the right using, but that keeps the hidden coupling this work is meant to remove. For consistency, the HIT file gets the same change.

The subtle point is null. In the REM file the old expression had no parentheses around the dataset call, so a null audiometryDataSet short-circuited the whole chain through `?.` and CalcPredictedUCL was never reached. With the static form, CalcPredictedUCL is always invoked, and it can receive null. That happens when the dataset is null or when GetCommonAudiogram finds no threshold audiogram. The HIT file already passed a possibly-null value because of its parentheses, so the helper probably copes with null already. I still need to confirm that it returns null rather than throwing. HL2SPL sits behind a non-null check, so it is unaffected.

A test should cover the UCL fallback in both view models. With a threshold audiogram present and no UCL, the printed curve must equal the predicted UCL. With no audiometry dataset at all, the result must be null and nothing must throw. A measured audiogram must still come out converted to SPL, with values identical to before. After trimming the imports I will build the print project to catch anything that was resolved only through a removed namespace.